The custom music base values — music IDs starting at 3000 and custom FileIds starting at 1080000000 — are hardcoded literals scattered across the API, view models and entry builder. They should come from one shared definition, so the copies cannot drift apart and the mapping cannot disagree between components.

Right now CakeMusicApi computes a slot's index ID as slotIndex + 3000, and decides whether a PCK is custom by checking whether the first embedded FileId falls in [1080000000, 1080100000). Several view models and SoundEntryBuilder repeat the same two bases with their own upper bounds. If one copy changes, FileId-to-IndexId resolution breaks silently between components. CustomMusicPckService is the natural owner, so I reference its MUSIC_ID_OFFSET and FILEID_BASE constants everywhere rather than adding yet another local constant in each class.

I keep this to the base values. The upper bounds, 1080100000 here and 1580000000 elsewhere, differ on purpose and stay literal. The 1080000000 subtracted before the int cast in the resolution paths also stays literal for now. That should probably become FILEID_BASE too, with care over the uint-to-int conversion. A test should pin slot 5 to 3005, FileId 1080000042 to index 3042, and keep the custom-PCK check true at the base and false at 1080100000.